When a Classic jacket is drafted with lining and facings, the lining front and back come out named and hemmed on layers that don't match the facing layers their skirts and hems are drawn on. They should share the facing layers so each lining piece stays together with its own hem allowance.

Today the facing-layer constants for the jacket linings are hard-coded. Facing_F_LAYER is 1, Facing_SIDE_F_LAYER is 2, Facing_SIDE_B_LAYER is 5 and Facing_B_LAYER is 6. The lining code probably puts each piece's "Pattern:" label on these numbers, while the skirts and hemline seams are drawn on the real facing layers, lyFacingFront, lyFacingSideFront, lyFacingSideBack and lyFacingBack. Those values may not equal 1, 2, 5 and 6, so a piece's name and its hem can end up on different layers. I'll define the four constants as the ly* layers rather than chase down each call site. That keeps every use of the constants in one place. FULL_CIRCLE, NO_FULLNESS and UCLOSURE_CF_WRAP stay at 3, 4 and 7.

One thing still needs checking. If code anywhere compares or switches on these constants together with the literal option values 3, 4 or 7, the new values could collide with them. That depends on what the ly* constants actually are.

The test should draft a Classic jacket with the collar tab and the second lining option, with PrintText on. It should then check that "Pattern: Lining Front" sits on lyFacingSideFront and "Pattern: Lining Back" sits on lyFacingBack. It should also check that hemline-seam-coloured entities exist on both of those layers.